The MSSQL DropAppDataTables migration is spread over several partial class files. Each file declares its own Up override and its own ColumnDefinitions type, so the migrations project does not compile. The migration should build again while keeping every file's table setup.

Right now this file's part of DropAppDataTables has a protected override Up that creates a cache-tag table with a foreign key to AppCaches16. Many other parts of the same partial class do the same for their own tables. C# allows only one member with that signature across all parts, so the duplicates clash. This file also declares a non-partial sealed ColumnDefinitions, and at least one other part declares the same nested class, which clashes too.

I'll give each part's body its own private method, here Up_dbAppData_Schema_MSSQL, and mark ColumnDefinitions partial so the pieces merge. That is less work than folding every file into one huge Up, and it keeps each table's comments next to its code. Since each part now holds a private method, the single real Up and Down still need to call all of them. I have to check that they do, and that they run in foreign-key order, for example AppCaches16 before this tag table. A test should build the project and apply the migration to an empty database to confirm every table and foreign key gets created.